Several test classes each build "another player" the same way: they send the raw comm 4020 sign-in JSON and take the last account. Some wrap it in a private helper and some inline it. Inbox mail lookups are copied the same way. These should be shared, so tests read consistently and a protocol change is fixed in one place.

Right now FriendVisitTests inlines the 4020 request with facebookid "id-Alice" and then takes Server.St.Accounts.Last(). SocialTests has a private Player helper and ChampionshipTests has a private Other helper, and both do the same thing. LeagueTests, DailyTests and RivalBattleTests repeat the JSON inline. RivalBattleTests even indexes Accounts[1] after a loop. EventTests and SocialTests both filter FindObjectsOfType<MailItem> by the "InBox_Mail_item" name prefix and a non-null parent. All of this copying is why the helpers belong in AppTest, the common base.

I'll add a protected static OtherPlayer(nick) that returns the last account, and an InboxMails() enumerable. ChampionshipTests and DailyTests derive from FishingTest, so I still need to check that FishingTest inherits from AppTest. In RivalBattleTests I'll capture Ann from her own call instead of relying on list position. The behaviour must not change, so the existing tests themselves are the check.